In PickerMounts, the code that positions the mount puppet in the store reads the transform's localPosition into a local and then immediately overwrites that value. The dead read makes the intent unclear. The cleanup should keep the puppet at the same positions: -60 normally and -125 when a power-up is shown.

Right now PickerMounts assigns _MountAnimatorForStore.transform.localPosition to _Direction. The next statement replaces it with new Vector3(0, -60, 0). The power-up branch does the same with _PowerUpDirection and (0, -125, 0). The first read is never used. A reader could take it to mean the current position matters, or that only part of the vector is being adjusted, but neither is true. I'll declare each local directly with its constant vector. That keeps the exact values and the order of assignment, so the -60 placement and the lowering to -125 when a power-up is active behave as they do now. I'll keep the named locals rather than inlining the vectors, because the existing comment about lowering the puppet still reads naturally next to them.

The same read-then-overwrite pattern shows up in RankUpScene and in PauseLayer's score text colour. PlayerMountController and RankAndMissionsHandler have similar throwaway temporaries. I'm cleaning all of those up together. Nothing should change at runtime. A check only needs to confirm that the store puppet's localPosition ends at (0, -60, 0) without a power-up and (0, -125, 0) with one.